The particle-spawning code builds velocity magnitudes with clumsy casts such as `/ (float)(10)` and `/ (float)(5)`. This is visual noise that makes the intent, float division, harder to read. It should be written idiomatically, and the smoke and snow particles must behave exactly as they do now.

In the smoke and snow particle loops, `v` is computed as `Cx.Rand(10)` divided by a constant, plus one, and for snow the result is multiplied by `speed`. The divisor is written as an integer literal wrapped in a `(float)` cast. The cast is what makes this float division and not integer division, so it can't simply be dropped. Doing so would truncate the random fraction to zero for every roll below the divisor and change the particle spread. The clean equivalent is a float literal, `10f` or `5f`. That keeps the division in single precision and gives bit-identical results.

This is part of a wider cleanup of redundant casts elsewhere in the game code, so I'm only touching these two expressions. Nothing else in the particle calls needs to change. A test, if any, only needs to pin down that `v` stays in the same range for a given random value: for smoke, 1 up to below 2 if `Cx.Rand(10)` returns 0 to 9.